Measuring a broken scan file in Capricorn shows the instrument error (16647), but Measure can fail to finish afterwards. Once the error is shown, Measure should end: its button should come back enabled, the error should appear only once, and no sheet should be added.

PerformTaskListMeasurements starts LaunchMeasurementInProgressDialog on its own thread. It then sleeps in 20 ms steps until _viewHandler.IsDialogVisible() is true, so that whatever the scan prompts opens over the dialog. The loop only watches for the dialog. If the dialog thread ends without ever showing it, the loop never exits. I suspect this is what happens on the broken-file path, which would leave Measure stuck. I still need to confirm how that thread ends there. The fix is to keep the Thread that CreateAndStartThread returns and also leave the loop once that thread is no longer alive.

I could add a fixed timeout instead, but that is the wrong tool. A slow dialog would let the scan start with the dialog not yet up, and a dead thread would still cost the full wait. Checking IsAlive tracks the real condition. If the dialog opens and closes between two polls, the thread has ended, so the loop still exits.

For the tests, I move the "error shown once" case into ScanFileBrokenShowsTheInstrumentError. It should check that the message contains 16647, wait for _btnMeasure to be enabled again, confirm that no second message box appears, and confirm that no sheet is added. The near-duplicate test in ScanCheckJobs and its malformed-row mention in the class summary then go.